The business-logic layer no longer matches the data-access calls it depends on. The query and transaction methods on SqlDB now take their error-message string by reference rather than as an output parameter, so every caller in this class that still passes `out` fails to build. Some private helpers in the same class also carry names that don't match what their callers and the rest of the project use. I want this class to build against the current SqlDB and its helpers to line up with those expected names, with no change to what any query or queued update does.

The class talks to the database in a few ways. One helper runs a lookup with `ExecQuerySqlLocalLong` and queues updates on a shared `SqlDB`. Another builds a fresh `SqlDB`, adds one statement and runs `ExecSQLTran`. A third runs `ExecQuerySql` and copies the returned text into `OutParameter`. A fourth reads a single value through `ExecQuerySqlLocal`. All of them currently pass the error string with `out`. The error parameter on these methods is now `ref`, and the matching calls in the other LogicLayer classes are moving to `ref` the same way, so this file has to follow.

I could keep `out` overloads on SqlDB so nothing here changes. But the rest of the layer is already switching every call site to `ref`. A second set of signatures would leave two ways to do the same thing, so I'll switch the calls. The one real trap is definite assignment. With `out`, an uninitialised local was fine. With `ref`, it must hold a value before the call. The commission-declaration lookup is the only place here that declares its error string without one, so it needs `= ""`. The other call sites already start from `""`.

Behaviour may shift a little at the edges. Under `out`, the callee had to assign the string. Under `ref`, it probably only writes it on failure, though I still need to check SqlDB to be sure. That means the starting `""` becomes what callers see on success. For the method that copies `retInfo` into `base.OutParameter`, success would then leave an empty string unless `ExecQuerySql` writes its result into that parameter. I need to confirm that it does, since callers probably read the XML from `OutParameter`. In the commission lookup, the error text is ignored whenever the table comes back null, and nothing is queued. The rest of the caller's batch still goes ahead, and that stays as it is.

The renames are the other half. `UpdateCommitmentData`, `Update_Merge_Account`, `SaveSHPCommitmentData`, `GetExpectMoney` and `saveRebateSaleBill` get the names the rest of the class and project use for these operations. They are private, so the only references should be inside this class, probably in the save routine that chains them on one `SqlDB` before executing the batch. Each of those call sites must be renamed with them, or the class won't build. If the class is split across partial declarations, as `WareInInfo` now is elsewhere, I also have to search the other parts for references. The signatures stay as they are, including the `ref SqlDB` parameter and the `bool` and `double` returns. The bodies don't change either. The shop-money helper still reads its first row through `str2double2`. The purchase-commission helper still skips everything when its feature check returns true.

Beyond this file, every other LogicLayer caller of `ExecQuerySql`, `ExecQuerySqlLocal`, `ExecQuerySqlLocalLong`, `ExecSQLTran`, `ExecNonQuerySql` and `GetDataSet` needs the same switch, plus an initialiser wherever a local was declared bare. The compiler will list any I miss.

A test should confirm that the layer builds and that these paths behave as before. The commission lookup should queue nothing when its query fails. The single-statement transaction should return true only when `ExecSQLTran` succeeds. The query method should put the returned text into `OutParameter` on success and the error text on failure. The single-value lookup should return the first row's column when a row exists. The renamed helpers should still queue the same statements on the shared batch, in the same order, as the old names did.